Project/plan/document synchronization between the local and remote sides leaves data out of step in several cases. An error while reading the remote ownages is swallowed, and the code then goes on to replace the local ownages with a partial set. A plan that is missing from the database on only one side never gets its database row copied across. A re-parented child project loses its new father link. Documents whose plan is missing on the destination are attempted anyway. When several banned-name lists apply to a project folder copy, only the first is honoured. Sync should reconcile all of these correctly.

The ownage-reading block ends in an empty catch, and right after it the code replaces the local ownages with the remote ones. So if reading fails partway through, a partial or empty remote set still overwrites the local data, and nothing is logged. I will catch the exception, pass it to Logger.Error, and return before the replacement. Returning is better than rethrowing here because the rest of the sync should not be brought down by this one step, while still being kept from writing bad data.

In the plan comparison branch, the code only looks at HasNoFolder mismatches. When one side's plan has IssueType NotInDatabase and the other side does not, nothing queues a database copy. The comment even says "only the folders are reconciled here", which describes the gap. I will add a check before the folder logic. If local is NotInDatabase and remote is not, the entry goes into _planEntitiesRemoteToLocalRecursive under projKey + plKey. In the mirror case it goes into _planEntitiesLocalToRemoteRecursive. Each add is guarded by ContainsKey, because the same key can be reached more than once. I am keeping the folder branch as it is and fixing its comment, since folders and rows are independent concerns and one plan can need both.

In the project loop, _local.Projects[projKey] or _remote.Projects[projKey] can come back null. The code then dereferences DatabaseEntityUnsafe on it. A null check with continue is the least invasive fix.

When the child is re-parented, FatherID is assigned but the child is never saved before SetLastModifyDate is called. That call probably writes only the date, so the FatherID change is probably lost. I will call destinationChild.Save() before restoring the modify date. The order matters: saving after restoring the date would likely overwrite the date again, and the existing comment says the source date must survive.

DocumentsProcessDatabaseDataQueue calls DocumentsCopyDatabaseData whenever destinationProject exists, even if GetPlantByCode returned null. I will require both to be non-null and update the summary so it says "project or plan is missing". One side effect to note: progressBarIndex only advances for copied documents, which is the same as today's behaviour for skipped projects.

For the folder copy, _folderCopyRecursively receives _remote.DocumentBannedNames[bannedProjPlansKeys.First()], which ignores every other key. I will pass the union, using SelectMany over all keys with Distinct and then ToList. This assumes the parameter accepts a list and that every key exists in the dictionary. That holds for First() today, but I need to check it for each key. I should also confirm the surrounding branch never reaches this call with an empty key set, because First() would throw in that case, while the union would simply be empty.

Tests should pin down the following. A plan that is NotInDatabase on only one side gets queued once in the correct direction. A simulated failure while reading ownages leaves the local ownages unchanged. A re-parented child keeps both its new FatherID and its source modify date. Documents under a missing plant are skipped. A folder copy excludes names from every banned list, not just the first.